The clock-job tests are fragile. Each test tears down by destroying every object in the scene, which runs game shutdown code at an arbitrary point. Meanwhile the save manager's statics (the save list, the chosen file index, the load mask and the save lock) carry over from whatever ran before, so a test can start with a save already chosen or loading. The menu player also has a bare PlayerInput with no actions, so anything that switches its action maps breaks. Each test should start from a known save state, with a player whose input holds its standard map, and without duplicated setup.

Today ClockTest implements IDisposable explicitly. Its Dispose finds every GameObject, inactive ones included, calls DestroyImmediate on each, and then calls the base Dispose. Restart does the same sweep before Engine.Reset. The stated goal was to stop the game's handlers on static events from outliving a test. But the sweep fires OnDestroy and OnDisable across the whole scene during teardown. Those callbacks are game code, and they may touch the same statics the next test relies on. Other test bases now prune handlers whose targets are destroyed objects, for example through Engine.Prune in the saves tests. So the sweep is probably no longer what keeps handlers from leaking, and I can drop both the explicit Dispose and DestroyAll. I still need to check that Engine.Reset, or whatever this folder runs, actually discards stale handlers.

What the sweep never covered is SaveManager. Its saveFiles list, currentFileIndex, loadMask and saveLock are statics and survive between tests the way they survive a scene change. A clock test that runs after a saves test can begin with a file selected or a load pending, and then the day/night and quest code takes a different path. The cleanest fix is a ClockTest constructor that clears saveFiles, sets currentFileIndex to -1, loadMask to None and saveLock to false. That way every test, whether or not it calls Restart, starts with no save chosen and nothing loading.

MenuPlayer currently adds a plain PlayerInput with no action asset. Player code that switches maps by name, using its inputActionMaps, has nothing to switch to. The PlayerJobs rig solves this with a full asset and handler wiring, but here I only need the map to exist. So I give the PlayerInput a fresh InputActionAsset containing a "Player_StandardControls" map, make that the default map, and set inputActionMaps to two entries that both name it. With both entries pointing at the same map, whichever index the player picks resolves. The player still ends up inactive, as before.

The rest is consolidation. QuestWorld has its own private copy of Set, and it builds the database manager inline. I'll make Set internal on ClockTest, and add a static import of ClockTest so QuestWorld can call the helpers unqualified. I'll also add a New<T>(name) shorthand for the repeated new-GameObject-plus-AddComponent pattern. A shared database builder replaces the inline setup, and it also creates a constructDB, which QuestWorld never set before; the field becomes Db so it doesn't clash with that builder. Finally I'll add a helper that points a component's unset Component-typed fields at its own object's components, the way a prefab wires them, and then applies named field values. Two limits matter there. It only reflects over typeof(T)'s declared-visible fields, so private fields of base classes are not filled. And it leaves any field that is already set alone, and a field stays null if the object has no matching component.

The doc comments on Restart, Load, MenuPlayer, Notices and Quest can go, since the names carry the meaning. The comment on the base class gets shortened.

For tests, I want to pin down a few things. A clock test run right after one that left saveFiles populated or saveLock set should see an empty list, index -1 and no lock. Activating the menu player should not fail when it switches action maps. QuestWorld.Load should behave exactly as before now that it uses the shared database builder.